The DAL Save methods each give their local StringBuilder a different name (errInfo, sbDebugInfor, sbLog, strTrace, and so on), even though it plays the same role everywhere. Readers and reviewers have to relearn the name in every class. Give this variable one consistent name across all the Save methods, with no change in behaviour.

In the ProjectMaster Save method, errInfo is a StringBuilder created at the top. In the catch block its text is joined with "\r\n" and the exception message, and the result goes into RtnLastOperateInfo on the ReturnInfo that is returned. The other Save methods (GloveCarOrder, PaymentMaster, WorkProcessMaster, WorkflowMaster, SalesDetail and more) follow the same pattern. They differ in their local names, including what they call the builder. Some names, such as sbDebugInfor or strErrorLog, also suggest a purpose the variable doesn't really serve.

I'll rename the builder to sbMessage in each Save. It says what the variable holds, and the "sb" prefix fits the names already in use. I'm keeping each method's own names for the return variable and the exception, and its choice of newline ("\r\n" in most, Environment.NewLine in PaymentMaster), so the output doesn't change. Because the variable is a local, every use sits inside its method, and the compiler will catch any reference I miss. A test should check that on an exception, RtnExecuteSuccess is false and RtnLastOperateInfo ends with the exception message.